Holding Fire1 with the automatic weapon gives only one strike per press. It should keep firing for as long as the button is held and stop as soon as it is released, the way an automatic is expected to behave. The test harness also needs a way to hold a button down.

Today the user control calls m_Character.Attake(1) only on GetButtonDown("Fire1"), and nothing lets an automatic keep shooting after that. I want the character to step its current weapon every fixed update through ManualUpdate(Time.fixedDeltaTime). The weapon can then go on firing on its own, and GetButtonUp("Fire1") calls a new StopAttake to end the burst. I prefer this over having the input code repeat Attake each frame. It keeps the rate of fire inside the weapon and works no matter how often input is polled. Weapons that fire once per press should ignore the stepping, but I still need to check how their ManualUpdate behaves. The null check on currentWeapon covers the case with no weapon in hand.

The script harness only had PressButton. So the "button" command takes an optional third word and calls Engine.HoldButton with on or off. The test takes the automatic, holds Fire1 for half a second, then releases it. It asserts that the dummy's health drops below 50. After another half second it asserts that the health has not changed, which shows that firing really stops on release.